A damaged save file currently breaks the game. If the main save can't be read and there is no usable backup, loading throws from its own error handler and the player never gets in. Saving is fragile too: if writing the data fails partway, the last good save is already gone, so the "reload from last successful save" recovery reads a broken file. Reset-scenarios mode can also still pull in old data when a backup exists. A bad save should cost at most some progress. The player should see the warning and keep their own settings.

On load, the guard is (File.Exists(filePath) && !resetScenarios) || File.Exists(backupFilePath). The trailing backup check ignores resetScenarios, so a reset run with a backup on disk still loads saved data. When the main file fails, the catch block calls adaptiveLoad(backupFilePath) with nothing around it. If the backup is missing or also corrupt, that exception leaves the handler and loading aborts. I'm changing the guard to require !resetScenarios in both cases. I'm also wrapping the backup load so that a second failure is logged through SimpleLogger.CriticalError. In that case gameData falls back to loadFirstStart(), with quit_time set to now. The existing message box still appears, so the player is told something was lost.

Saving has the real root cause. File.Create truncates the save before any data is gathered, so an exception in the timer or serialization code leaves an empty or partial file. The catch then calls load(), which reads exactly that broken file. I considered writing to a temp file and renaming it, but serializing into a MemoryStream and calling File.WriteAllBytes only after bf.Serialize succeeds is simpler. A failure anywhere before that leaves the previous file untouched, so the recovery load() really does see the last good save.

On that recovery path, money from the reloaded save should replace the current amount rather than mix with it. So I call GameControl.releaseMoney() before load(). I still need to confirm that this is what releaseMoney actually does, and that calling it here has no side effects in other places that use it.

One edge case: if only the backup exists, the load branch now runs. The main-file read presumably fails and the backup is used, which seems right for updates.

A test should cover a save folder from an older version where the main save file is just garbage and no backup exists. That run should show the load-error text. It should also keep the player's prefs-side settings: the test gives a 20-sized bottle and expects IncText 5/20 on screen. Money should come from first-start data, and the test expects MoneyText 20.